Three of the ranged enemies show the wrong attack effect. When one of them attacks, the effect spawned belongs to a different enemy, so the three effects appear rotated among the three attackers. Players see visuals that do not match the attacker, which is confusing and looks broken. Each of these enemies should spawn its own attack effect, at the same position and with the same completion handling as today.

In the attack logic of NpcEnemy there are three neighbouring branches that do the same work: reset npcAni, hook npcEvent onto completion, instantiate an effect prefab from TranscriptUIManager._instance one unit above the enemy at z -3, hook TxEvent onto the effect's SkeletonAnimation, and set zidanBool. They differ only in which prefab they use. Right now the first uses npc25AttackTx5, the second npc38AttackTx6 and the third npc16AttackTx4. Going by the prefab names and the order of the branches, these are probably meant for npc16, npc25 and npc38 in that order, so each one is shifted by one place. That is most likely a copy-paste slip when the branches were written.

The fix is to give each branch the right prefab: npc16AttackTx4 in the first, npc25AttackTx5 in the second, npc38AttackTx6 in the third. I thought about folding the three branches into one helper that takes the prefab, since the code around them is identical. But that would change the structure at the same point as the bug fix. Swapping only the prefab references keeps the change small and easy to check. The spawn offset, the event hooks and zidanBool stay the same. I still need to check the conditions that pick each branch to confirm which enemy type reaches each one before I trust the name-based mapping.

A test should make each of these enemy types attack and then check the name of the effect clone that appears, so that this rotation cannot come back unnoticed.